In a fitting, the display menu's commands that set the graph display mode stay disabled. They are enabled only when the fitting's views report that the model supports display-setting validation, and the model says it does not. Several other features the views ask about have the same problem: the unprocessed audiogram, the speech-mapping button, the gain, output and multi-curve graphs, couplers, input stimuli, measured real-ear speech and the upper graphs' real-ear tab. The same goes for the Start Fitting and Fitting Links entries. The model should report these as supported wherever it already supports the equivalent capability, so the commands and views work again.

The features enum in ProFit.Application.MVC has a block of members that were added "next after the highest". Each got a new number: UnprocessedAudiogram is 135, SpeechMappingButton is 136, the group the main application part uses runs from FittingFormula at 138 to SweepInputStimulus at 148, and UpperGraphsTabRealEarMeasurements is 151. Nothing in the model lists these numbers, so `SupportsFeature` returns false for all of them. That is why GraphDisplayModeMediator.CanSetDisplayMode probably fails and the display menu stays greyed out. Each of these names already has an existing member that means the same thing and that the model does answer. For example, GraphDisplaySettingValidation corresponds to GraphDisplayModeChange, GainGraph to GainView, OccludedCoupler to Coupler2CC, and UnprocessedAudiogram to AudiogramThresholds.

I could add the new numbers to every model's supported-feature set instead. That would copy the same knowledge into each model, and it would break again the next time someone adds a synonym. Making each name an alias of the existing member is simpler. Whatever supports the underlying capability then supports the synonym automatically. OpenCoupler gets a comment because it maps to CouplerNone: an open fit on the real-ear display uses no coupler. MeasuredRealEarSpeech is currently its own member in the implicitly numbered list. I take it out of that list and make it an alias of AutoRealEarMeasurement, the same value I give UpperGraphsTabRealEarMeasurements. AverageCurves at 137 and BinauralSweepCentering at 149 stay as they are, because I have no clear existing counterpart for them. The second enum gets the same treatment: StartFitting becomes QuickFit instead of 26, and FittingLinks becomes FineTuning instead of 31.

There are edge cases. Taking MeasuredRealEarSpeech out of the sequential list moves every implicitly numbered member after it down by one. That is harmless in memory, but I still need to check whether any of these values are stored or sent anywhere as numbers. Aliases also create duplicate values. A switch that uses two names with the same value as separate case labels will not compile, and `ToString` or `Enum.GetName` may return either name. I need to search for switches and name-based lookups on these members, including StartFitting and FittingLinks in the second enum.

Outside this file, I add a test in the enum-joins test class. It builds an uninitialized FittingModel with RuntimeHelpers.GetUninitializedObject and asserts that `SupportsFeature(FittingFeatures.GraphDisplaySettingValidation)` is true. That test file needs using directives for System.Runtime.CompilerServices and ProFit.Application.MVC.

The test pins down the display-menu case, which is the visible failure. It depends on `SupportsFeature` not touching constructor state, and that still needs a check. If that holds, the same pattern could cover the other aliases, but the display setting validation is the one to lock down first.